The converter add-in hard-codes magic values when it talks to the Visual Studio automation model. Every text replacement passes a bare 8 as the options flag, and the Visual Basic check compares the code model's language against a literal GUID string. Nobody reading the code can tell what these mean, and a typo would fail silently. Please make these calls express their intent, so the replace-with-autoformat behaviour and the VB detection are obvious and stay correct. The converter's runtime behaviour should not change.

Today the converter rewrites code through EditPoint.ReplaceText in three places: when it replaces the converted function body with converter.GetText(), when it replaces a removed variable's declaration with a "RemovedVariable:" comment, and when it swaps an obsolete class name in a declaration line. Each call passes 8 as the options argument. IsVbLanguage compares Model.Language to a GUID string literal, and CommentStart relies on it to pick between a ' and // comment marker.

The 8 is the value of vsEPReplaceTextAutoformat in EnvDTE's vsEPReplaceTextOptions enum, so the literal is really a request to autoformat the inserted text. ReplaceText takes an int, so I cast the enum member to int instead of passing the number. That keeps the same flag value and documents the intent. The GUID is the one EnvDTE exposes as CodeModelLanguageConstants.vsCMLanguageVB. I compare against that constant so the check reads as "is this VB". I prefer these to private constants declared in the class, because the interop assembly already names these values. Duplicating them would just recreate the magic number with a label. The string comparison stays case-sensitive. Since the constant holds the same text as the old literal, the result of the comparison cannot change.

Nothing else needs to change, assuming the file can already reference the EnvDTE types it uses elsewhere. I should still check that the project references the EnvDTE version that defines both members. A useful test runs the conversion on a VB and a C# project and confirms three things: comment markers are ' and // respectively, inserted text is still autoformatted, and the removed-variable comments appear as before.